LivePreview has no tests. To write them, a test needs to see exactly what the SDK hands its platform bridge: metadata, input frames, rotation events and render textures. Today each test must swap in a recording proxy by hand, as the object tracker test does for SyteTec.

Right now the only way to observe SDK-to-native traffic is to call Recorder<T>.Wrap inline, assign the proxy to the BelledexSDK static, and restore recorder.Inner in a finally block. The object tracker test does this for SyteTec. The LivePreview tests will need the same for IPlatformBridge in every case. Copying that block around is noisy and easy to get wrong. The shared Stage helper class already hosts fixtures such as Frames and Tracker, so I'm adding a static helper per interface there. Each helper wraps the current instance, installs the proxy and returns the recorder.

The helpers do not restore the inner instance. Before I drop the try/finally from the tracker test, I need to check that stage disposal or SDK startup resets these statics between tests. Otherwise a proxy could leak into the next test.

In the preview tests, recording starts after StartSdk, so only per-frame calls are captured. They should pin the frame IDs passed to NotifyNewInputFrame, the SetMetadata arguments (including after the image changes), and that the render texture is reused until the size changes.